The code still uses the old `_3S.ElreVia` root namespace, and the codebase is moving to `PELTELOR.ElreVia`. This file's namespace and imports need to follow, along with every other file that references them. Otherwise names stop resolving and the build breaks partway through the rename.

This file sits in `_3S.ElreVia.NWLObject.PLCopenXML`. It imports `_3S.ElreVia`, `.Core`, `.Utilities`, `.Core.Objects` and `.PLCopenXML`, plus `ELREVIA.PLCopenXMLCommon`. The root prefix is being renamed to `PELTELOR` across the project. Sibling files in the same namespace, such as the LD body holder and the graph body collection, move together with this one. If this file alone kept the old name, it would end up in a different namespace from its partners, and its usings would point at namespaces that no longer exist. I only swap the prefix. Type names, member logic and the separate `ELREVIA.PLCopenXMLCommon` import stay as they are.

The edge cases are fully qualified references written inline rather than through usings. In other files these include `_3S.ElreVia.Core.Objects.IObject` in a constructor signature and the `_3S.ElreVia.Core.LanguageModel.Operator` case labels. Those need the same treatment. A search for any leftover `_3S.` should come back empty. A clean build of the whole solution, plus the existing PLCopen import and export tests still passing, should be enough to confirm nothing was missed.